In the bullet rules deserialization, the local names give no hint of what they hold. There is `num` for the position of the dot in the bullet ID, `iOTGroupNode` for the Components group, and `item` for each component child. Anyone reading the ID check or the component loop has to reconstruct what each variable is. Rename them to say what they hold, with behavior, exceptions and messages left exactly as they are.

Right now the read method runs the ID check on `num`. That is the index of the first '.' in the ID string, and the ID is rejected if the index is below 1 or at least the length minus one. After that it casts the "Components" node to `iOTGroupNode` and throws a DeserializeException if the cast gives null. Then it loops over `item`, reads a BulletComponentRules from each one, and sets its ID from `item.Name`. The logic is fine. The names are the only problem: `num` and `item` say nothing, and `iOTGroupNode` only repeats the type. I'll use `dotIndex`, `componentsNode` and `componentNode`. Keeping `componentsNode` and `componentNode` one letter apart makes the parent-child link plain, though it does mean a misread is easy, so I'll check every use carefully.

I'm only renaming, not restructuring. Calling ID.ToString() once and caching the result would be tempting, but that is a separate change, so I'm leaving it alone. The comparisons, the exception texts and the order of operations all stay the same. The nearby code in other classes is getting the same kind of rename, so this fits in with that. No new test is needed. The existing deserialization tests still need to pass, including IDs like "a.b", ".b" and "a.", and a non-group Components node.